The attribute-kind enumeration in OblaLio.Modeler stops at Partner. Attribute types that show up in real models cannot be named: colour, layer, name, visibility, unique and persistent IDs, mid-surface data, faceting IDs and several exporter-specific kinds. We need those kinds represented so that code reading or writing model attributes can tell them apart and not lump them together or lose them.

Right now the enum runs up to UpdateState = 15 and Partner = 16. Any attribute kind beyond those has nowhere to go, so callers probably fall back to a generic value or drop the information. I'm appending new members with explicit values starting at 17, so none of the existing numbers shift. That matters if these values are stored or passed across a boundary. I'm also adding ID as an alias of the existing Id, so both spellings resolve to the same value and no new slot is needed. Renumbering or reorganising the existing members would be neater, but it risks breaking stored values. Appending keeps things compatible.

Some names are unusual (CATIAV5GEOSET, RHINO_ATTRIB_OBJECTID, SPAATTRIB_*, V222_WireVisibility). I'm keeping them exactly as written, because outside code may match them by name. Like some sibling enums, None here is a real value, 27, not an alias, so a caller cannot treat zero as "none" in this enum.

A test should pin down that the existing values stay the same, that ID equals Id, and that each new member has its stated number and distinct value. Sibling enums are being extended the same way, and I still need to check switch statements that map these kinds.